The "light" colour constants (iniLightRed, iniLightBlue, iniLightGreen, iniLightCyan, iniLightMagenta, iniLightYellow) are built from the darkening mask instead of the lightening one. They should be true lighter variants of their base colours, so anything drawn with them shows the intended shade.

Each iniLight* constant is formed by OR-ing a base colour such as vbRed or vbCyan with darkenMask. The darken mask is meant for darkening a colour. The nearby comment describes an AND with 0x808080 that keeps each channel's top bit, so using that mask to build lightened colours looks like a copy slip. I will switch all six constants to lightenMask and keep the OR with the base colour. Before that, I need to check where lightenMask is defined and confirm its value gives a lighter shade when OR-ed with a primary or secondary colour.

The fix belongs in the constants themselves. Adjusting each caller would leave these misleading names in place. Because the values are compile-time constants, anything that stored or compared the old numbers, such as saved settings or switch cases, probably needs a look. A test should pin each iniLight* value to its base colour OR lightenMask. It should also check that every channel is at least as bright as in the base colour.